The editor's Dispatcher only works for a RadElement, and it offers just a plain BeginInvoke with no idea of urgency. Code ported from the WPF editor builds dispatchers for controls and queues work with a priority. Some of that work must run at once when the caller is already on the UI thread. The Dispatcher should support both of these uses so that code can compile and behave correctly.

Right now Dispatcher keeps a RadElement. BeginInvoke finds the hosting control through element.ElementTree.Control. If that control exists, has a handle and is not disposed, it marshals through Control.BeginInvoke. Otherwise it runs the delegate synchronously with DynamicInvoke. Callers that only have a Control, such as dialogs or the editor itself, have nothing to pass in. Callers written against WPF also pass a DispatcherPriority, and no such type exists here.

I'll add a second constructor that takes a Control and put host lookup behind one HostControl property. It prefers the stored control and otherwise falls back to the element's tree. WinForms has a single message queue, so modelling real priority levels has no value. The enum is there only for compatibility, and only Send gets its own behaviour: when there is no host control, or InvokeRequired is false, the delegate runs immediately. In every other case the priority overload passes on to the existing BeginInvoke. That keeps the handle and disposed checks in one place.

One edge case: with Send and an element whose tree is null, HostControl is null and the delegate runs inline. That matches what the existing fallback already does. Tests should check three things. Send on the UI thread runs before the call returns. Other priorities on a control with a handle are deferred until messages pump. The control-based constructor marshals through that control.